Citation placeholders typed with a space after the record number, such as "{Smith, 2020 #12 @34}" or "{Smith #12 \see also}", are not recognised as citations, while the unspaced forms are. Authors naturally insert that space, so both spellings should be detected and split into their parts alike.

The method finds candidate tokens with tokenRegex, which only requires a "#" followed by digits inside braces, and then splits each inner text with partsRegex. The split pattern demands that right after "#\d+" comes either "@", a backslash or the end of the string. A single space there makes the whole anchored match fail, so a token that looks correct to the user is treated as if it were no citation. I could loosen the pages and suffix captures themselves, or trim the inner text before matching. But trimming only helps at the ends, not between the number and "@". So I allow optional whitespace right after the digits and again before the backslash-introduced suffix. That also accepts trailing spaces after the number.

One edge case matters. Since PAGES is greedy over non-backslash characters, "@34 \x" still puts "34 " with the trailing space into PAGES. The second whitespace allowance does no work at all, since the first allowance or PAGES already takes those spaces. Whether the callers trim PAGES still needs a look. Tests should cover "#12 @34", "#12 \suf", "#12 @34 \suf", "#12 " and the unspaced forms. They should also check what ends up in PAGES and SUFFIX.